The client forms read a MEDICATION_KIND attribute from this EHR reference-book entity and compare it with another attribute as text. The entity class has no typed accessor for that attribute. The forms should be able to read MEDICATION_KIND as a string field, and reference it in step expressions, the same way they use the entity's other declared attributes.

The entity class currently declares only its identity attribute, aEhrRus63me4dql6bID, with a matching StepString. MEDICATION_KIND has no name constant, no typed property and no step identifier. The forms still use it, comparing it as text against an attribute, so they probably reach it through raw string keys into Fields. That means a typo or a wrong type is only caught at runtime. I'll add a constant aMEDICATION_KIND, a StringField property that casts Fields[aMEDICATION_KIND], and a siaMEDICATION_KIND StepString. Together these follow the existing a*/sia* naming convention.

I'll put them in a separate region, and use fully qualified global::PriteTra names so the new block doesn't rely on the file's using directives. The type has to be StringField, because the forms compare the value as text. If the attribute isn't registered in Fields, the indexer or the cast will fail, so I still need to check the metadata. The other entities get the same treatment. A test should read MEDICATION_KIND on a loaded entity and assert that the property returns a StringField.